The building forge screen's sign preview should stay in step with the home-sign feature, whose flag for a sign standing at ground level is now called `planted`. The forge's named arguments to that feature must use the same name, or the screen stops compiling. While in there, the drag state's start and end cells should read as X, Y and Z, not unnamed tuple slots.

The forge screen draws a sign's footprint in two places. One is the selection box built from `HomeSignFeature.Blocks`. The other is the lit and unlit overlay boxes from `HomeSignFeature.Boxes`. Both pass whether the sign sits at y == 0 as a named argument, `ground:`. Because the argument is named, renaming the parameter in the feature breaks these call sites at compile time. That is what the rename to `planted` needs. I could pass the flag by position and dodge future renames, but the boolean means little without its name. Keeping the name, and keeping it matched to the feature's parameter, reads better. The value passed, y == 0, stays exactly as it is. So the box the player sees, and the four-fifths opacity for unlit boxes, should not change. Other callers of `Blocks` and `Boxes` probably need the same edit, and I still need to check for them.

The drag state holds `Start` and `End` as plain `(int, int, int)` tuples. I am naming their elements X, Y and Z so code that reads them can say `Start.X` and not `Item1`. Tuple element names do not change the type. Existing assignments of unnamed tuples still fit, and positional deconstruction works as before, so nothing else is forced to change. A quick check that the forge still draws the same sign box, on the ground and raised, is enough to confirm the behaviour.